Calling SetUpStopLoss or SetUpProfitTarget in a strategy has no effect today. Nothing is stored, and no protective order is ever placed when an entry fills. The calculation settings also report fixed values: always simulated, price 0, no mode, no signal, no order. Strategies that rely on automatic exits run unprotected in backtests. What I want: when an entry fills, a stop and a target are placed for the whole open position. They are priced in ticks, percent or as an absolute price, and can be limited to a named entry signal. When the position goes flat, whichever exit is still working is cancelled.

Right now the two SetUpStopLoss overloads and the two SetUpProfitTarget overloads have empty bodies. The CalculationSettings class behind _stopLossCalcSettings and _profitTargetCalcSettings throws away every value it is given. Its getters return constants: IsSimulated is true, Price and Value are 0, FromEntrySignal and Order are null. Mode does read m_Mode, but nothing ever writes to it. NewExecution is empty too, and SetBacktestingInfo only stores the info and clears m_Orders. So there is no storage and no trigger. The first step is to make the settings a plain property bag over their backing fields. Then the simple overloads forward to the full ones with a null signal, and the stop-loss overload also passes simulated as false.

For the trigger, I subscribe to info.TradingProcessor.NewExecution inside SetBacktestingInfo. Any earlier subscription has to be detached first, otherwise swapping backtesting info would fire the handler twice. The handler ignores executions for orders that are not in m_Orders. For the rest, it works out the position side from TradingManager.GetOpenedTrade: Flat when there is no trade, otherwise Long or Short by the sign of Quantity. It then calls NewExecution, which keeps the internal entry point meaningful. This only works if the backtesting processor has already applied the fill to its trades before it raises the events. At the moment it raises OrderStateChanged and NewExecution first and calls AddExecution afterwards, so that order has to flip there. Otherwise the handler would see the position as it was before the fill.

Inside NewExecution, a Flat position cancels both exits and clears their Order references, which gives the one-cancels-the-other behaviour. Otherwise I skip fills of our own exit orders. I also skip fills whose direction does not match the resulting side, because a reducing fill is not an entry. A reversal still counts, since a sell that leaves the position short matches Short. Exits are then priced from the trade's average price and sized on the absolute trade quantity, not on the entry order itself. Each placement cancels the exit that was working before, so scaling in replaces the protection instead of stacking orders. The settings' Order exposes OrderId while ITradingOrder exposes Id, so the exit check compares those two. Whether they always line up still needs a look.

Pricing uses one sign rule: a stop sits against the position and a target in its favour. Ticks multiply Value by the instrument's TickSize. Percent scales the average price. Any other mode uses Value as the price directly. The computed price goes into settings.Price, so the getter finally reports something real. A limit order carries it as Price and a stop as StopPrice. The signal names are "Stop loss" and "Profit target", and FromEntrySignal is set to the entry's name.

Some edge cases. With Mode None nothing is placed. A FromEntrySignal that does not match the entry's name leaves the existing exits alone. If GetOpenedTrade returns null for a non-flat side, nothing is placed either. IsSimulated is now stored, but SubmitOrder is called with false as its second argument. I should check what that argument controls before I rely on it.

Tests should cover these points. A ten-tick stop on a long entry should sit ten ticks below the average price, for the full quantity. A percent target on a short entry should sit below the average price. A target fill should cancel the stop, and a stop fill should cancel the target. A second entry should replace both exits at the new average price and size. An entry under a different signal name should place nothing. In the backtest, the opened trade should already include the fill when NewExecution fires.